When a database query in DatabaseManager fails before its data reader is created, the cleanup code runs into a null reference. That new exception hides the real SQLite error and breaks the error handling. Cleanup after a failed query should finish quietly, so the original failure is the one that gets reported.

In several query methods the finally block unconditionally calls sqlreader.Close(), sqlcommand.Dispose() and conn.Close(), then nulls each one. The same pattern appears with sqlreader2/sqlcommand2. If ExecuteReader or anything before it throws, sqlreader is still null when finally runs. The Close call then throws a NullReferenceException from inside finally, and that exception replaces the SqliteException the surrounding catch is meant to handle. I'll guard each cleanup block with a null check on the reader and leave the rest of the teardown inside it. In one method the finally only closes the reader and disposes the command, with no conn teardown, so that guard covers just those two.

Checking each object separately would be more thorough. The trade-off is that when the reader is null, the command and connection are skipped, so a connection that opened before the failure may stay open. Probably a null check per object, or using blocks, would fix that, but I'm keeping this change narrow so it stays consistent across the three sites. A test should force a query to fail before the reader exists and check that the caller sees the original SQLite error, not a NullReferenceException.